Two problems with Emit units over TCP. First, setting the unit's clock fails when the call comes late in a second, in roughly the last 50 ms before it ticks over. It should still send the next whole second right away. Second, after a unit drops the TCP connection, later commands never reach it. The controller should connect again on its own. Without that, the app has to be restarted before it can talk to the unit.

`SetTime` takes `DateTime.Now` plus one second and builds "SC" plus HH:mm:ss, which is 10 characters. It then sleeps `1000 - now.Millisecond - time.Length * MS_BETWEEN_CHAR_SENDING`. With the 5 ms per character in the doc comment's example, that goes negative once the millisecond passes 950. `Thread.Sleep` rejects negative values, except -1, which means wait forever. So a late call either throws or hangs. The fix is to clamp the sleep at zero with `Math.Max` and send at once. The time is already the next second, so that is still the right value to send. I'll add a sentence to the doc comment covering this case.

For TCP, `getOrCreateTcpConnection` finds the cached client and, if it is not `Connected`, calls `Connect` on that same `TcpClient`. A client whose peer has gone is probably not reusable that way. Instead I close it, remove it from `tcpConnections`, and recurse so a fresh client is built and cached only if its constructor connects. `Connected` only turns false after a send or receive fails, and the first send after the peer closes often still succeeds. The read path's catch should also call `closeConnection` so a failed read doesn't leave a dead client cached.

In the tests, the first one spins until the millisecond is between 960 and 990. It then checks that the accepted socket receives "/SC" plus the next second; the slash is probably added by `SendCommand`. The second test connects, has the listener close the accepted client, then retries `GetStatus` up to five times, swallowing `IOException`. It asserts that a new connection is pending on the listener.